Two problems in the user-interface view model. First, exporting the generated CODESYS code to a file can leave the generated stream and the output file open, especially when copying fails partway, so the file may stay locked. Second, adding a DNP3 analog input, analog output or counter while no type is preselected throws a null reference error. Both should just work: the export should release its handles every time, and a new element with no preselection should keep its default type.

In the save handler, the stream from CCodesysCodeProject.GetCodesysCodeStream is never disposed. The FileStream is disposed only when CopyTo succeeds. If the copy throws, the output file stays open until the finalizer runs, and the user can't overwrite or open it again. I'll put both the source stream and the FileStream in nested using blocks so they are released on every path. FileMode.Create stays as it is, so an existing file is still overwritten. I could move Dispose into a finally block, but using is shorter and covers both objects.

ChangePreselectPropertyValue_DNP3 matches on the type name and then reads PreselectAIType.ID, PreselectAOType.ID or PreselectCntType.ID directly. When the matching preselection is null, that throws. I'll add a null check on each branch, so with no preselection the element keeps its default type and nothing is written. The check goes inside each if and else-if condition. A CAnalogInput with a null PreselectAIType then falls through the later branches, but those compare other type names, so nothing else fires. I'll update the doc comment to say this. The name-matching fragility is already documented and stays.

For tests: export a project to a path, then confirm the file can be reopened or deleted right away. Make the copy fail and confirm the file is still released. For the DNP3 method, a null preselection must not throw and must leave AnalogInput_AIType, AnalogOutput_AOType and Counter_CntType untouched. A non-null preselection must still set its ID.